In the project results TEEP table, two rows show the wrong unit. "Производственная мощность предприятия" (row 11) is labelled with the product unit, but the figure is annual extraction, is scaled by the extraction scale and is compared with the extraction calendar. It should carry the extraction unit. The unit on "Полная себестоимость товарной продукции" (row 26) is also wrong and needs correcting. Wrong units make the report misleading, especially when the extraction and product units differ.

When the view model builds the TEEP table, row 11 takes `p.GeneralData.ProductionCapacity` and divides it by `extScale`, the extraction scale, but labels the result with `volProd`. An existing comment already says the division and the label don't match. Capacity is annual extraction and is checked against the extraction calendar, so the value is correct and only the label is wrong. I'll keep the division and switch the unit to `vol`, which rows using the extraction scale probably use. I'll also rewrite the comment so it gives the reason instead of flagging the mismatch. The other option, rescaling the value to product units, would misstate what capacity means.

Row 26, the unit full cost, is labelled `{tMRub1}/{tVol}`. The denominator should be the label held in `tRub`, so the row reads `{tMRub1}/{tRub}`. From the names alone I can't tell exactly which unit `tRub` resolves to. I should check how `tRub` and `tVol` are built in this method, and how `UnitFullCost` is computed, so the label matches the calculation. Row 12's stripping ratio label is built straight from `GeneralData` and is unaffected.

For the test, the results fixture should set `ExtractionUnit` to something unusual, such as "тыс. м³", and then assert that the capacity row's `Unit` equals it. A default unit could hide the bug, because the product and extraction labels might coincide. The test should look up the row by `IndicatorName`, not by position. Other assertions on the table's values should not change.